Reading cells from an MRP200 meter a second time in the same session gives wrong results. Leftovers from the previous read come through, and state from the earlier operation is still set. Each read should start clean and report only the cells from the current read.

In the MRP200 cell-reading path, the code works out startcells and endcells from the current CellsConfig range, sleeps briefly, initializes SearchObject and starts communication. Nothing there resets the result collection, so data from an earlier run probably piles up with the new read. _isOperationInProgress is also not raised at that point, so other code that checks it may treat the read as idle. In the entry method, a new CellsConfig is created each time a read starts, but EnableCount carries over from whatever the last operation left behind.

The fix is to set _isOperationInProgress to true and clear result just before communication starts, and to zero EnableCount next to where the config is rebuilt. Clearing result at the start of the read means a failed earlier run cannot leak into the next one. I still need to check where _isOperationInProgress is set back to false, and whether result is read by other threads during the clear. A test should run two reads in a row and assert the second result holds only the second read's cells, with EnableCount starting at zero each time.